In this web component, getstring builds the wrong request field name. It puts an underscore between the component prefix and the upper-cased control name, so it looks for "W0010_ABC" when the field posted is "W0010ABC". Lookups should match how fields are actually named, so values are read back correctly.

Today getstring takes sGXControl, drops a leading "&" if there is one, upper-cases the rest, and calls cgiGet with sPrefix, then "_", then the name. The doc comment describes the same behaviour. For nested components the posted field names are probably the plain concatenation of prefix and name, so the underscore means the lookup misses and the value comes back empty. I will verify that against how the component writes its hidden fields. The fix is to drop the separator from the key passed to cgiGet and correct the example in the summary to "W0010ABC" so the comment matches the code.

The "&" stripping and upper-casing stay as they are. Nothing else in this file needs to change. I should check whether any callers or other components depend on the underscored form. A test should post "W0010ABC", call getstring("&abc") with prefix "W0010", and check that the value comes back. It should also check that a name without "&" resolves the same way.